When a GPU tier is requested explicitly, the adapter and tier picked within that limited search still get saved to the tuning cache. Automatic selection then reads that cache back and reuses a choice it never made. Only Automatic's own picks should be cached.

Today `Select` in `GpuTuning` sets `canCache` whenever the winner's load is within `Headroom`. `Save` writes any choice that has `canCache` set and `UsedCache` false. When a caller passes a requested tier, the search is limited to that tier. The winner can still fit Headroom, so it gets written under the signature. A later Automatic run would read it and skip tuning. The cleanest fix is to gate caching at the point the winner is chosen, adding `requestedTier is null` next to the Headroom check. That keeps `Save`'s single condition intact. The alternative, making `Save` itself aware of the tier, would need extra state. I also need to update the doc comment on `canCache` and the comment in `Save`.

The existing test already runs a tier-1 select where the cached pair outside the tier is skipped. I'll extend it: when an app-data location is available, save under a signature such as "tier", then assert that `GpuTuning.Read` returns null for it. The save is guarded on `appData`, but the read-back assertion runs either way.